Several identifiers in the grid code have misleading names, and the result is confusing to read and maintain. A field that holds the width and height of the outline picture is named as if it held only the width. Color values in cell painting are called "brushes", pens are called "brushes", and a column count is called a row count. The internal tab-stop button property is misspelled "Buttton". I want these names corrected across the grid files so each one says what it actually holds. Behaviour must stay exactly the same.

The cell class keeps the outline picture's dimensions in a Point field, vTmpOutlinePicWidth. It sets the field in the row-outline drawing path as the picture's Width and Height, or Point.Empty when there is no picture. It reads .X for the horizontal offset and .Y for the minimum height during size measurement. The name only covers X, so a reader seeing vTmpOutlinePicWidth.Y + 2 in the height calculation has to stop and work out what it means. I'll rename it vTmpOutlinePicSize and keep the Point type, because switching to Size would touch every use and is outside a rename.

The cell paint routine has three Color locals named brsh, fBrsh and gBrsh. It also builds real SolidBrush objects called aBrsh and bBrsh, so "brsh" means two different things in one method. I'll name the colors backColor, foreColor and gradientColor. aBrsh and bBrsh really are brushes, so they stay as they are. The focus, hover and highlight overrides, the alpha fill, the Color.Empty check for the gradient, and the _PaintGradient call keep the same logic with the new names. In the two 3D border branches, oBrsh and iBrsh are Pens taken from SystemPens, so they become oPen and iPen. I have to keep which pen draws which edge exactly as it is, because the raised and sunken looks depend on that order.

In the text-span calculation, rowCount is set from grid.Cols.Count and caps column indexes in the Near and Center loops. The value is right and the name is wrong, so I'll call it colCount. The sort code in another file has the same rowcount-from-Cols pattern, and I'll rename it the same way.

TabStopButtton is an internal property on the control-info class, with backing field vTabStopButtton. The cell file uses it when it unhooks the GotFocus handler, so I have to rename the property, the field and this reference together or the build fails. The button's Name string is "TabStopButtton" and will become "TabStopButton". That is the one rename that changes runtime data. It is probably safe, but I still need to check that nothing looks the control up by name. The property is internal, which keeps callers inside the assembly. Other callers in files I'm not touching still need checking, and the compiler will catch any I miss.

While I'm doing this, I'll fix a few similar names in the collection and editor classes. In the column and row OnSetComplete methods, focusWidth and focusHeight actually hold the old value's size, so they become oldWidth and oldHeight. In the cell collection's OnSetComplete, a GridCell local named row becomes cell. A loop variable itm1 becomes itm. In the property-name UI editors, ListBox locals named combo become list, and their handler becomes list_SelectedIndexChanged, wired where the list is built. I'm not introducing any new API.

No behaviour should change, so a successful build is most of the check. After that, a quick look will cover the rest. An outlined row should size and indent as before, with and without an outline picture. A focused, hovered and highlighted cell should get the same colors and gradient. 3D raised and sunken borders should keep their light and dark edges. Spanned text should still stop at the last column. Tabbing through an embedded edit control should still reach the tab-stop button.